Several UI scripts give their fields and locals throwaway names: a coroutine field called just `c`, timer handles called `testCoroutine`, locals like `ggg`, `tmp` and `_rd`, and a misspelled `getAvalibleCard`. Readers can't tell what these hold. They should be renamed to say what they are, with no change in behaviour.

In PopTalkComp the field `c` holds the coroutine that hides the bubble after `delay` seconds. Each new message stops any running one, and then, if the object is still active in the hierarchy, starts a fresh `GameObjectUtil.doWait` that shrinks the RectTransform to `minSize` and deactivates the object. The name `c` hides that purpose, so I'm calling it `hideCoroutine`. The stop-then-restart logic, the null reset and the `activeInHierarchy` guard stay as they are. This is purely a rename.

The same cleanup runs across the other scripts. `testCoroutine` becomes `waitCoroutine` in NoticeItem, CardTurnItem and TipsItem. RoomListView, OnlineUserListView and MapRandom get descriptive locals. In HandCardView, `asyncNum` becomes `selectNum`. `getAvalibleCard` is renamed to `getAvailableCard`, so every caller has to be updated together, which probably includes files I haven't checked yet. A rebuild would confirm nothing is left on the old names. There is no new behaviour for a test to pin down beyond the hide timer still restarting on each message.